The message view's builder is hard to follow because several local names don't say what they hold. The conversation parameter is really a message count. The recipient lists are called "yards" and "yard". The image rule is called "box", and the list of senders to ask about is "cal". The row holding the sender's name and date is "head1". Anyone reading or changing the header, recipient folding or remote-image offer has to decode these first. Rename them so each says what it holds. Nothing a user sees or does should change.

The constructor of MessageView takes a trailing long that defaults to 0 and passes it straight to Build. Build uses it in two places. It shows the banner only when the value is above 1, and it formats it as "{value:N0} messages in this conversation". So the value is the number of messages in the conversation, not a conversation id. Calling it "conversation" invites someone to pass an identifier. I'll rename it to "count" in both the constructor and Build. Because the parameter keeps its position and type, positional callers are unaffected. Any caller that passes it by name as "conversation:" would break, so I still need to search the project for that named argument before settling on the rename.

In the header, the DockPanel called head1 holds the date, docked right, and the name row. Its SizeChanged handler moves the date beneath the name when the width cannot hold the date plus a reserve of Ui.Font(140). The name "head1" says none of that, so nameAndDate fits. The panel is referenced when the date is added, in the SizeChanged subscription, when nameRow is added, and when it goes into name. I need to catch every one of those, including any use inside the handler body that I'll check when renaming.

The recipient block splits To and Cc into "yards". It then filters out the account address into "yard", and the two names differ by a single letter, which is exactly where confusion happens. Renaming them to recipients and otherRecipients makes the logic readable. "yours" is true when any recipient matches the lowered account email. "target" is "you" or the first other recipient's name. "others" is the full count of other recipients when the account is among them, and one fewer otherwise. With the new names, it is easy to see why the minus one happens: the first other recipient is already named as the target. I'll keep the comparisons and the folded string exactly as they are.

In the WebView2 branch, "box" holds the image rule: m.Images when non-empty, otherwise "ask". "cal" holds imagesAsk, or the sender alone when that list is empty. I'll rename them to rule and senders. The rule is compared against "ask" to decide whether to offer ImagesOffer, and against "show" in the Show call. Both comparisons and the m.Remote conditions stay untouched.

The alternative would be to add comments explaining the odd names. The file already comments heavily, though, and comments would leave the misleading identifiers in place. A pure rename is cheaper and removes the need for those comments. I am deliberately not restructuring anything else, such as lowering email once outside the lambdas, so that the change stays behaviour-neutral and easy to review.

Since this is renaming only, no new test logic is needed. Existing behaviour is what should be pinned down. The banner appears only for a count above 1 and shows the N0-formatted number. The folded recipient line reads "to you", "to you and 1 other", or "to X and N others" for the right inputs. The images offer appears only when the message is remote and the rule is "ask". If tests already cover these, they should pass unchanged. Compiling confirms that no stray reference to the old names remains.